Entity lists can be written to XML, with one element per entity under a root element, but nothing reads such text back into a typed entity list. Callers have to parse it by hand and lose the subclass types. A way is wanted to read such a list back, restoring each entity as its registered type where that fits, and giving an empty list for empty input.

The class already has a registry of entity types keyed by name (registeredTypes), a single-entity XML path in which each BaseEntity deserializes itself from a reader through DeserializeFromXml, and a SerializeEntity helper. What is missing is the inverse of EntityList.ToXml. I'll add a generic reader, constrained to BaseEntity with new(). It walks the root's children. For each element it looks the element's local name up in registeredTypes, and if the type found is assignable to T it creates that type through Activator. Otherwise it falls back to new T(), so unknown or mismatched names still produce an entity and don't throw.

The edge cases come first. A null or empty string returns an empty list. An empty root element such as <List/> also returns an empty list, and that matters because Read on a self-closing element would otherwise run past it. Non-element nodes like whitespace are skipped. The loop ends at the root's EndElement or at EOF. This only works if DeserializeFromXml leaves the reader on the entity's end element; I still need to check that, because the loop calls Read after it.

Tests should round-trip a mixed list through ToXml, and should cover an empty root, null input, and an element name that maps to a type that isn't a T.